A device's Dante line (the "Dante" plus domain name text under its status line) copies only the status line's font size, so it may not look like the status line. It should match the status line's look, be made only when the node has one, and sit directly under it.

Today the device subclass overrides InitializeGraphics to build DanteDomainStatus as a bare NodeText with BottomStatus.FontSize, hidden, and adds it itself. It also overrides UpdateBoxObjectsBounds to place it under BottomStatus.Center.X and BottomStatus.Bottom after the base layout runs. Only the font size carries over, so any other style the status info gives BottomStatus through MakeText probably does not reach the Dante line. The line also lives outside the code that builds and places the status texts.

I will move the property into the base node class. There it is built with MakeText from the same BottomStatusInfo, with empty text and hidden, right after BottomStatus. It is placed in the base layout at the body's centre, under BottomStatus.Bottom. I will then drop both overrides here and keep SetDanteDomainStatus, which already checks for null. I still need to check that MakeText adds the text to the node the way the removed Add call did. A test should check four things: there is no Dante line when BottomStatus is null, it starts hidden, it matches the status line's style, and it sits horizontally centred right under the status line.